The firmware-type checks in the device class refer to FWType member names that no longer match the shared firmware-type enumeration, so this part of the project does not build. The properties also read badly: IsSOLNEREXBass, for example, tests for a generic "system C" value rather than the SOLNEREX subwoofer type. These checks should use the enumeration's current names for the SOLNEREX speaker and subwoofer types, the ANC/NMA types, multi-firmware and the undefined type. Each property should return exactly the same answers as it does today.

The device class exposes several properties based on the firmware type. IsSOLNEREX… and IsSOLNEREXBass each accept a base type or its experimental variant. IsHEDDT40Model is true when devinfo.fwInfo.type is the speaker type and man_prodID equals 6. IsANCorNMAfw returns true for three ANC/mixed types. In the multi-firmware case it also looks at target[multifw.fw_current]. The FWType getter returns an undefined value when devinfo is null. These properties still compare against names like XMOD_SYSTEM_B, ALTECH_A, MIXED_REDUCED_DELAY, MULTI_FW and UNDEFINED. The enum now appears to use names like SOLNEREX_Spk, SOLNEREX_Sub and their _Adv variants, ANC, NMA_ANC, NMA, MultiFW and NOTDEF. ErrorLog, PayloadVerMan and ProtocolTypeMan probably have matching renames elsewhere.

I will map each stale name to its current one and leave the logic alone. Speaker and subwoofer each keep their pair of accepted types. IsANCorNMAfw still accepts three types, and in the multi-firmware branch it still looks only for ANC in the current target. The null-devinfo guard still returns the undefined member. I could cast raw integers or add aliases to the enum, but either would hide the intent these properties exist to express. The mapping matters most for the two mixed values. I am treating the reduced-delay one as NMA_ANC and the plain one as NMA, and I should check that against the enum's numeric values.

Other references in the project probably need the same pass, for example HasOutModuleANCZone and the firmware-status label switch. Tests should check each property against every type it accepts and against at least one type it rejects. They should also cover the multi-firmware case with the current target set to ANC and to something else, the product-ID-6 case, and a null devinfo returning NOTDEF.